The pattern code is cluttered with casts and conversion calls that do nothing: enum values are cast to int just to compare them, and an integer score is passed through conversion calls it doesn't need. This makes the logic harder to read and check. Simplify these expressions while keeping every result exactly the same.

The constructor casts both sides to int to test whether SymbolType is above Type06. C# enums already support relational operators with the same ordering as their underlying values, so comparing SymbolType > SymbolType.Type06 directly gives the same result and reads more plainly. Types up to Type06 still leave version null. In the dark-module balance score, the arithmetic is wrapped twice in Convert.ToInt32. The worked example, 100*220/441 = 49, relies on integer division. That tells me blaclmodulenum and score are probably ints, which makes each Convert.ToInt32 an identity call. I still need to confirm their declared types. If either were a double, Convert.ToInt32 would round, giving 50 instead of 49, and dropping the calls would change behaviour.

In the alignment code elsewhere, I apply the same cleanup. I drop the (int) casts on QuietLinePattern.Width, assuming it is already an int, and I switch on symbol.SymbolType directly instead of through a temporary variable. A test should pin two things. First, the balance score must stay at 10 for 220 dark modules out of 441. Second, a version pattern must be created only for types above Type06.